A few local variable names in the purchases report are misleading and get in the way of reading or reviewing it. The supplier balance at the end of the period is named `ownedAtEnd`, which looks like a typo for "owed". The id parsed from a ledger line's source id is called `entryId`, even though it is looked up as a delivery or payment document id. Please rename these so they say what they hold. Nothing else should change: the report's figures, its explanation text and which rows get skipped must stay exactly as they are. Similar tidy-ups are going on in neighbouring files.

In the per-supplier grouping, `OwedAt(s, to)` gives the amount owed to the supplier at the end of the range. That value is added to `endTotal` and printed at the end of the explanation after "= owed at the end KSh". The variable holding it is `ownedAtEnd`, which sits awkwardly next to `owedAtStart`. I'm renaming it `owedAtEnd` to match. Further down, the loop over grouped ledger lines splits `SourceId` on the colon and parses the first part as a Guid. That Guid is then used as the key into `deliveries` or `payments`. So it is a document id, not a journal entry id. Calling it `entryId` invites someone to look it up against the wrong table. I'm renaming it `documentId`, the same name the cash book already uses for this parse.

This is purely a rename, so the only risk is missing one use. In the first spot that means the `endTotal` sum and the string concatenation. In the second it means both `TryGetValue` calls. If a use is missed the code won't compile, so there is no quiet failure. I'm leaving everything else alone. That includes the colon split, the `:reversal` suffix check, dropping rows that have no parsable id, and skipping documents that aren't in the lookups. The comments describe those rules and changing them is outside this job. I also won't touch the explanation text, since the visible string "owed at the end" was already correct.

No new behaviour needs testing. The existing report tests should pass unchanged. If there's a test checking the explanation path string and the end totals for a supplier with deliveries and payments, it shows the rename is neutral. I'd also want a look at whether anything else in the project copies these names, though they are locals, so probably nothing does.